The spotlight overlay keeps every object it has ever hit while enabled, so later pointer events forward presses and clicks to objects from earlier interactions. Each pointer event should only act on what is under the pointer at that moment.

Right now SpotlightComponent fills the `hits` list from UpdateHits on each pointer event and never empties it while the component is enabled. A press in one place followed by a click elsewhere therefore still carries the first target, and the list grows with stale entries. There is also the tween case. While the tween plays, UpdateHits gathers nothing, but the old hits stay put. So a press during the animation would still forward to earlier targets, not to nothing, as the comment claims.

The fix is to clear the list at the top of UpdateHits, before the tween check, with a null guard since `hits` may not be allocated yet. Clearing there, not in each handler, covers down, up and click alike and makes the tween early exit leave the list empty. The field's doc comment needs rewording to match. A test should check that two presses at different spots forward only to the second target. It should also check that a press during a playing tween forwards nothing.